Random puzzles behave badly when ambiguities are to be fixed. Ticking or unticking "fix ambiguities" in the random game dialog has no effect on the puzzle that the same OK creates. The setting only takes hold for the next puzzle. The Remove fix method also wears the picture away: a 30×30 white-noise grid at 50% black ends up with far fewer black cells than it started with. The tick should apply immediately to the puzzle being made. Remove should give a grid with a unique solution that still keeps most of the original picture.

When the dialog closes with OK, the code calls GenerateRandomGrid before it copies dlg.chkAmbiguities.Checked into options.FixAmbiguities. The first puzzle is therefore generated under the old setting. The fix is to assign the setting before generating. I want a test that runs twice on one MainForm, first unticked and then ticked, each time with a 30×30 grid at 50% black. It should assert that the grid is reproduced by Solve exactly when the box was ticked. The unticked case relies on a random grid of that size being ambiguous, which is almost certain at 50% density.

For Remove, the fixer currently clears max(1, undecided/20) filled cells on every round. It does this whether or not the last round helped, and it never falls back to another strategy. Blocks go steadily and the picture thins out. I plan a different approach. After each step forward (roundsSinceBest == 0, at least one filled cell), remove a single block. Remember the cell and the undecided count at that point. If the next round leaves as many undecided cells or more, put the block back. When progress stalls, fall through to the existing move/add branch, as Move already does. A larger batch size would still remove blocks blindly, so I am not tuning it.

The second test pins both goals. I set randomSettings to White_Noise at 30×30, 50%, and call GenerateRandomGrid with Remove four times. It must return true, the black count must stay between 315 and 900, and Solve must reproduce the grid.